The plain repository schema keeps only the id, project, parent, title, remarks and sort index of a structure node. A node's logical type, category, link target, sync group and hyperlink are lost when it is saved. As a result, links, sync-group copies and hyperlinks do not survive a round trip through the store, and anything that reads them back gets defaults. These properties should be persisted with the node and written consistently on both the MariaDB and SQLite backends. That way a saved tree reloads with the same links, sync groups and metadata it had.

Today the schema's NFStructureNode table has only Id, ProjectId, ParentId, Title, Remarks and SortIndex. WriteStructureNode passes exactly those columns to Write, then records the node and recurses into its children when deep. So LogicalType, Category, LinkedToId, SyncGroup and Hyperlink on the domain object never reach the database. The reading side is being widened in parallel to select these columns and to map nulls back to 0, null or Guid.Empty. The sync copy map will query SyncGroup IS NOT NULL, so the writer has to supply real values and store null where a node has none.

I'll extend the CREATE TABLE statement with LogicalType INT, Category VARCHAR(200), LinkedToId CHAR(36), SyncGroup CHAR(36) and Hyperlink TEXT. I'll also add the same five columns to the Write call in WriteStructureNode. For LinkedToId and SyncGroup I won't write the Guid blindly. A non-link node probably carries Guid.Empty, and a stored empty Guid would count as "not null" in the sync-group query and would look like a link target. So I'll gate them on node.IsLink and node.IsSyncGroupMember and pass null otherwise. The reader turns null back into Guid.Empty, so the round trip is symmetric.

One caveat: the schema uses CREATE TABLE IF NOT EXISTS, so a database created before this change keeps the old table and the insert would fail on the missing columns. Existing stores probably need a migration or to be recreated, and that still needs a look. Tests should save a tree containing a link node, sync-group members and a plain node on both MySql and SQLite. They should then check after reload that LogicalType, Category and Hyperlink survive and that plain nodes come back with Guid.Empty link and group ids. They should also check that GetSyncCopyMap lists only the real members.